The Teams chat page, and the inbox page alongside it, no longer builds. Their calls to the shared setup-panel helper and to `ReloadAsync` pass named arguments that the methods do not accept. The pages should compile again and keep their current setup-panel and reload behaviour.

On the Teams page, the setup panel is configured with `showEntra: false` and `secondaryText: "Demo laden"`. The sync handler finishes with `ReloadAsync(sync: true)`. Other handlers call `ReloadAsync(userInitiated: false)`, and the inbox page uses `primaryVisible` and `secondaryText`. The named arguments don't agree even with each other. That points to the helper's parameters now being `showSecondary` and `secondaryLabel`, and to `ReloadAsync` taking no arguments. I'll check both signatures before editing. Renaming the parameters back would mean choosing one of several stale names and would still leave the other call sites broken, so I'm adjusting the callers to match the methods instead.

For Teams I keep the boolean `false`, so its secondary button stays hidden, and I keep the label "Demo laden". The inbox keeps `true`. Every `ReloadAsync` call simply drops its argument. The authorize call also has to pass `account.MailAccountId` rather than the account object. A build plus a quick look at the Teams setup panel and a sync-then-reload pins this down.